When a player uses a chest from the bag, the server answers with what the chest gave, but the client never shows it to the player. The wanted outcome is a dialog headed "congratulation", with one row per item received giving its name and "xN" count, and a confirm button that closes it. Behind the dialog the inventory should already show the new count. Players need to see what a chest gave them, and the bag should stay open after the dialog closes.

Today, using an item in the bag sends ITEM_USE. The answer carries the updated item counts and a rewards block whose inventory map lists what was granted. Nothing turns that rewards inventory into anything on screen. I want to add a content view bound to "obtain_content" with a mediator. Its OnCreate takes a GKView.ObtainViewVO and calls InitUI. That sets the title and the confirm label, shows btnConfirm only when displayButton is set, and reloads a GKListView. The list builds one ObtainItem row per entry in vo.items. GetTotalNum guards against a null vo or a null items list. OnConfirm runs the caller's callback if there is one and closes the window. I'm building a generic view instead of a one-off chest popup because other rewards could use the same dialog. The code that reacts to the use-item answer and opens OBTAIN_DIALOG still needs wiring and a look.

For edge cases, the confirm button may be hidden, and a null callback must not throw. Rows are reused through DequeueReusableItem, so SetData has to overwrite every field.

The test seeds a bag that holds only the chest, with the wood chest at zero. It answers ITEM_USE with the chest consumed and two wood chests granted. It opens the store and checks that the selected item is chest_1, then clicks use. It pins down several things: the dialog opens with the congratulation title, it has exactly one row reading wood_1k and "x2", the item proxy already counts 2, and confirm closes the dialog while the bag stays open.